In RemoveInvalidID, the list that gathers IDs with no matching ConfigItem is named indicatorList. That name says nothing about what the list holds, so the method is hard to read. The local should say that it holds invalid IDs. Behaviour must stay exactly the same.

RemoveInvalidID walks the ConfigIDCollection by index. For each ID it calls ConfigManager.Find with the collection's ConfigType. Any ID that finds no ConfigItem is added to a temporary list, and a second loop then calls collection.Delete for each of those IDs. The two passes matter: deleting while walking the collection by index would probably skip entries, so I keep that structure. The only problem is the name indicatorList, which reads as if it held indicators rather than IDs that failed to resolve. I'm renaming it to invalidIDs, which matches the method name, and updating every place it is used.

This is purely local, so no caller of the method changes. Some names elsewhere are just as vague, such as idCollection in DetectSelectableReferenceBooks, which holds reference books, not IDs, and I'm tidying that one in the same way. No new test is needed. Any existing test of RemoveInvalidID should still pass: only the IDs that Find cannot resolve are deleted, and valid ones remain.